The chain-of-command helpers in TALDETORSendOutboundProjInvoicePaymentStatusController (nextConstruct, nextDefaultCaption, nextMain) are hard to read. Each one copies the call-stack reference into one or two extra local variables, "stack" and "current", and then works through those aliases. That makes it look as if several different stacks are involved when there is only one. I want these methods, and the matching helpers in the sibling controllers, to use the retrieved stack variable directly. Behaviour must stay exactly the same, so that reviewing and maintaining the delegate-chaining logic gets easier.

Each of the three helpers begins by fetching an index stack. nextConstruct and nextMain get it from static accessors (getConstructCallStack, getMainCallStack), and nextDefaultCaption gets it from instance.getCallStack("defaultCaption"). The helper then assigns that reference to a local named `stack`, and later assigns it again to `current` just before the Pop/Push that advances the index. All three names point to the same Stack<int> object. The null check, however, runs on the original name while Count and Peek run on the alias. A reader has to work out that these are the same object to be sure the check actually guards the dereference.

Nothing is functionally wrong here. The aliasing only adds noise. Because Stack<int> is a reference type, assigning it to a local copies the reference, not the stack, so Pop and Push on `current` change the same stack the caller sees. Dropping the aliases and using constructStack, callStack and mainStack throughout gives identical semantics. The short-circuit && still ensures the null check runs before Count and Peek on the same identifier, which now reads correctly at a glance.

I could wrap the repeated pop-then-push-next-index step in a shared helper, but I am not doing that. The sibling controllers (CleanupInboundDocuments, CustomerSearch, SendManualOutboundProjInvoicePaymentStatus) follow the same pattern with slightly different accessor names, and a shared abstraction would be a larger and riskier change than this readability fix needs. I am keeping the control flow exactly as it is. That includes the type-filtering while loop in nextDefaultCaption. It also includes the two distinct increments: nextConstruct pushes ++index, which also changes the local (unused afterwards), and nextMain pushes index + 1. Both push the same value. I also leave locals like loadFromSysLastValue, args and controller alone, since they are harmless pass-through copies.

The edge cases stay the same. A null stack or null list falls through to the base or core call. So does an empty stack or a peeked index at or past the list count. In nextDefaultCaption, when no matching type is found and index reaches or exceeds defaultCaptionList.Count, the stack is still popped and re-pushed with the advanced index before falling through. The same cleanup has to be applied consistently to the other controllers' helpers, including the similar redundant alias of a ProjInvoiceJour in the manual-send controller.

Tests should check that chaining still advances correctly. Two registered construct or main delegates should both run in order, with the stack top incremented by one each time. When the list is exhausted, the base implementation should be called. For defaultCaption, delegates registered for unrelated types should be skipped, and the stack should end up pointing past the last examined index when none match.